A script's drag commands on a target that the level does not hold as a collider go wrong in three ways. The collider made for them stays where it was made when the camera pans, so RPG7's rocket cannot be drawn out and pushed home. A second drag on the same target starts from the middle of the first drag's area rather than from where the finger would be. Several drags can share overlapping bottom-row cells. Drags should follow the camera, pick up where the first one left off, and not collide, so that RPG7 can be loaded and fired by a script.

When a drag names something the level holds no collider for, the present code builds a fresh GameObject with a BoxCollider half a unit in front of the main camera. It casts a ray through the tap point plus half the drag and sizes the box to the drag's extent plus one Cell in pixels. The box is left in world space. A later drag on the same name finds that collider and starts at its bounds' center. The tap point comes from FreeCell(true), which hands out one bottom-row cell per call whatever the drag's length.

Each of these breaks a real case. RPG7's camera pans after the missile, so a box left in world space slides out from under the finger. Parenting it to the camera's transform keeps it in the same place on screen. The center of a box that spans a long first drag is the middle of that run. A follow-up drag should begin at the end it leads away from: the left end for a drag to the right, the right end for a drag to the left, and the middle along an axis with no movement. I keep a set of the colliders I make or reuse, so only those get this treatment and other level colliders still start at their center. The set must be emptied in Reset alongside the counters.

I could keep making a new object every time. But RPG7's code compares against the collider it holds, probably missileBoxCollider on its missile field, so a new box would never match. So I look through Levels.Scripts for a field whose name matches the target name, ignoring case. If it holds a GameObject or Component with a BoxCollider, I size and place that collider and only fall back to a new one otherwise. Blank box colliders made by Levels also need zero size from the start. Otherwise a default unit box at the origin could catch rays once the camera moves. That belongs in the other file.

For the box's extent I snap to the Cell grid: the low and high corners are the floors of the drag's start and end, with one cell added to the high side. I place the box at ScreenToWorldPoint of their midpoint at the fixed distance and scale it by the size of a pixel at that depth. This way the area a drag covers lines up with the cells that FreeCell hands out, and End can land half a cell inside the right edge. FreeCell then has to reserve the whole run, not one cell. I count the extra cells from the drag's dx, capped at across − 1. If the run would spill past the end of the row, I skip the counter to the start of the next, which wraps back to the row's start because of the modulo. For a drag to the left the start is the run's right end.

Edge cases: a drag of zero length still takes one cell. A drag wider than the screen is capped so it does not loop. A script field that is null, or that holds an object without a BoxCollider, falls through to a new object. Renaming a reused collider to the target's last path segment should be harmless, but it still needs a look.

Several scripts' numbers shift with the snapped geometry: the match strikes, PIAT's bomb, TNT's match and the bolt drags. Those need reworking. A test should load RPG7, take the safety off, drag the missile out and up, wait for the pan, then drag it back. It should assert the shot sound and missileInFirePosition. Glock18's laser control should stay reachable after the rack's drag, which checks that reserved cells stay clear of other targets.